The options page for slave ids can only load and save whatever the settings hold. When it is hosted elsewhere, for example inside a diagnostic flow, the host has no way to offer a default list of slave ids when none are stored. It also cannot limit the saved ids to the set of addresses that actually exist. Without this, users can save ids that do not match any device, and they start from an empty field.

Today the page wires up its checkboxes in the constructor and relies on LoadOptions and SaveOptions to move values between the settings and controls such as txtSlaveIds. Nothing lets a caller seed the field or constrain it. I'll give the page two public lists the host can fill. One holds the accepted slave addresses, the other holds a pre-selection. Beside them go RefreshData and SaveData, which wrap the existing load and save rather than changing LoadOptions/SaveOptions themselves. That way the page behaves as before when it is used as a plain options page. RefreshData loads, then fills txtSlaveIds from the pre-selection only if the loaded text is blank or whitespace and the pre-selection has entries. A stored value is never overwritten.

SaveData filters only when the accepted list has entries; an empty list means no restriction. The filter splits on comma and semicolon, trims each part, and keeps only those that parse as integers and are in the accepted list. It rejoins them with commas, so separators are normalised and invalid tokens are dropped silently. If everything is filtered out, an empty string is saved. Tests should cover the untouched stored value, blank text getting the pre-selection, mixed separators with whitespace, non-numeric and out-of-set ids, and an empty accepted list leaving the text alone. The hosting code still needs to call these methods.